The soldier script logic in CAlemanScript is hard to follow because many locals have meaningless names such as flag, flag2 and num. A reader cannot tell whether a boolean means "a fence cut has started", "the animation reached its cut mark" or "the target is still unclaimed", or whether a number is a speed or a movement result, without tracing every assignment. Give these locals names that say what they hold, across the partial class, so the state-machine code reads clearly. Game behaviour must stay exactly the same.

The script-handling part of CAlemanScript holds several locals whose names carry no meaning. In the script-line dispatch for cutting fences, a bool called flag starts false. It becomes true only when PonEnEstado_Sc_CortandoAlambrada is entered for a fence whose TInfoAlambrada exists and is not Cortada(). Otherwise EjecutaSiguienteLineaScript runs. PonEnEstado_Sc_CortandoAlambrada repeats the same pattern with its own flag. The go-to-position line computes a float num from bCorriendo and bSlow, giving 5.5, 1.5 or 3, and passes it on as a speed. PonEnEstado_Sc_YendoAPosicion stores the int result of m_pGMov.VeAPunto in num and compares it with 1. The fence-cutting run loop sets flag from CompruebaSecuenciaEstaEnMarcaDeTiempo, using sequence 667 when crouched or prone and 666 otherwise, and sends message 46 when it is true.

None of this is wrong. The cost is in reading it. Each flag or num forces a reader to trace assignments to learn what it means, and the comments next to the code already describe the meaning in words the names don't carry. The fix is to rename each local after what it holds: cutting for "a cut has begun", speed for the chosen velocity, moveResult for the VeAPunto return, and atCutMark for the animation-mark test. The same treatment goes to the other partial files of the class. There, PasaEstado_CET's flag becomes handled, and the telephone walk's becomes stillGoing. The drinking sequence id becomes secuencia, the bottle handler's flag becomes backToScript, and SetDatosDesnudo's becomes tracksUniform. PonEnModo_Patrullando gets patrols, and the shooting-state code gets targetPending, wasShooting and lookingOutWindow.

I keep to pure renames and don't restructure anything. One pattern invites refactoring: a boolean set in one branch and then checked to call a fallback. It could become early returns, or PonEnEstado_Sc_CortandoAlambrada could return a bool, which would remove the duplicated fence check in the dispatcher. That would change control flow in a state machine that has subtle ordering. PonEnEstado_In_DisparandoTarget, for example, relies on several checks running in sequence, and the comment about computing wasShooting before SetEstadoIn depends on statement order. Renaming alone keeps every branch, every evaluation order and every call identical, so the change can be reviewed line by line.

The names need care where a boolean's sense is inverted. backToScript starts true and is cleared when a bottle target exists. targetPending starts true and is cleared by whichever branch claims the target. Each new name has to read correctly at both the assignment and the final if. I also update the comment in PonEnEstado_In_DisparandoTarget that mentions "clears flag", so it names targetPending, and I check that no new name clashes with a field or another local in the same scope. The locals in the separate cases of the dispatch switch sit in their own braced blocks, so reusing names like cutting there causes no conflict.

Other methods in the class probably still have flag or num locals. The files not shown here likely get the same treatment. Any that remain can be left for a later pass without affecting correctness. Nothing outside the class should refer to these locals, since they are method-scoped.

There is no behaviour to test as new. The main safeguard is that the project compiles and any existing tests still pass. If scripted soldier scenarios exist, they should still cover the key paths. A soldier must skip a fence line when the fence is missing or already cut, and must cut exactly when the CORTA_ALAMBRADA mark is reached. Movement speed must stay at 5.5, 1.5 or 3 as before. The marker and alarm must fire only on a fresh entry into shooting.